On Android, the multi-select survey question in "Zadovoljstvo kupovinom" cannot be answered. Tapping the answer field does nothing, so the list of choices never opens and users can only skip the question with Next. Tapping the field should open the choices, let the user toggle several, and close on Confirm. The chosen titles should show in the field and reach the server with the completed survey.

BriroRexMultiSelectPicker shows the selected titles in a read-only Editor and opens the `_choices` list from the Editor's Focused event. A read-only Editor takes no focus on Android, so Focused never fires and the list stays hidden. Faking focus or making the Editor editable would fight the read-only design. The simplest fix is a TapGestureRecognizer on Input whose command sets `_choices.IsVisible = true`. The Confirm button still hides the list, and the toggling of IsSelected stays as it is. The class summary also needs rewording so it says a tap opens the list, and why.

In Survey_AnsweredAndFinished_ServerHoldsTheAnswers, the phone currently taps Next past question 2 without answering it. The test should instead tap the field (it appears as "(icon)"), pick Grickalice and Kozmetika, and confirm. It should assert that the field reads "Your answer: Grickalice, Kozmetika", then continue to "4 / 4". On the server side, question 2's ChoiceIds should equal 5 and 6. That pins both the opening behaviour and the serialization of multiple choices.